The code that recolours the tab theme bitmaps is clumsier than it needs to be. It keeps two temporary arrays before it finally assigns the result. The remark tests also repeat the same dialog-answering block twice. I want both tidied up with no change in behaviour, so these paths are easier to read and extend.

Right now, when the panel refreshes, it builds a local `ThemeImgs` array from `Com.LL`, `Com.ML`, `Com.RL`, `Com.LL2`, `Com.ML2` and `Com.RL2`. It allocates `NewThemeBm(5)` and fills it by passing each image through `Com.ColorChange` with the `C_R`/`C_G`/`C_B` values over 100 and `C_W` over 50. Only then does it assign the result to `ThemeBm`. I can drop both temporaries. I'll assign `ThemeBm` a fresh `New Bitmap()` array of the base images and overwrite each slot with its recoloured version. Because the array is new, the `Com` source bitmaps themselves are never replaced, only the array slots. One real difference is that `ThemeBm` is briefly a mix of raw and recoloured images. This runs synchronously on the UI thread, so nothing should read it mid-loop, but I should confirm that. If `ColorChange` throws, `ThemeBm` is now left half-filled rather than untouched. That is worth keeping in mind.

In the tab-menu tests, the remark scenario answers the remark dialog twice with code that differs only in the text: it types the text into the first TextBox and clicks 确定. I'll move that into one shared helper that takes the tab name and the text. The tests should still pin down that a remark replaces the tab's text, that it persists in the Remarks registry key, and that an empty remark restores the file name and deletes the value.